Several callers refer to state names on the import-declaration status enum in the DDovoz_ZNH namespace that the enum does not define, such as AKCEPTOVANO, VeFronte, Zaevidován or Propuštěno, so the code does not build. Every name the callers use should exist on the enum. The numeric values of the existing states, up to OpravenoCS at 16, must stay exactly as they are.

The enum ends at OpravenoCS = 16 and gives its members explicit numbers. The callers expect many more names, and some of them only differ in spelling from members that already exist, for example Propuštěno against Propusteno and Zrušeno against Zruseno. Renaming every call site would mean changes spread across many files, and the same gap turns up in the sibling status enums. So I bring the enum up to what the callers use. Each genuinely new state goes after the last member with its own explicit number, running from 17 to 45. Existing numbers are probably stored or exchanged, so they must not move. A name that only respells an existing state becomes an alias of that member, so it does not get a value of its own.

There are two side effects. Aliases make ToString and Enum.GetName ambiguous for the shared value, so I need to check any code that turns these values back into names. The new members also carry no Description attribute, so display helpers will need a look at how they handle that. A test should pin down three things: OpravenoCS still equals 16, Propuštěno equals Propusteno and Zrušeno equals Zruseno, and each new name resolves to a distinct value above 16.